Two bugs affect vehicle automatic weapons. Toggling the fire button off and back on quickly makes the gun fire twice as fast and drain ammo too quickly. The crosshair ammo readout also shows the count from before the shot instead of what is left. Both should be fixed.

In WeaponVehicle, the AutomaticRifle case sets isOnShot and starts the "IEnum_automaticFire" coroutine by name. If the button is released and pressed again before the old coroutine ends, the old loop can keep running beside the new one. Ammo then drains at double rate. I could add a guard flag, but stopping any running coroutine by name right before starting it is simpler. It also fits the string-based StartCoroutine the code already uses. Separately, the shot path writes ammoInMag.val to txt_ammo before subtracting fireRoots.Length, so the HUD lags one volley behind. I'll show val minus fireRoots.Length, which the preceding >= check keeps non-negative.

Tests should pin two things. First, an on/off/on toggle over a set run leaves the mag at the single-loop count. Second, the existing expectation for the text becomes the post-shot value, matching mag.val.